The cable between the fuel backpack and the liquid flamethrower does not behave like a physical hose. Its segments are not held at the backpack and the gun each tick, so it can drift or stretch oddly. It should stay attached at both ends and hang believably while the player moves.

The cable class inside FuelBackpack keeps an array of segments, sized by segmentAmount, and draws one sprite per segment. Nothing in its update pins those segments each tick. The new LiquidFlamethrower creates the cable when a player holding it wears a backpack, so it now needs a real per-tick simulation. Without one, the hose will not follow the backpack and the gun as they move.

I'll override Update, call base.Update first, and then fix segments[0] to offsetBackpack and the last segment to offsetFlamethrower. After that I'll run a simple distance-constraint pass, first forward from the backpack end and then backward from the gun end. Each pass clamps a segment to lie within segmentDst of its neighbour. A single forward pass would let the gun end stretch freely, which is why I do both. A full Verlet rope with velocities would be more work than this hose needs.

A test should check that the ends stay exactly on the two offsets. It should also check that the inner segments never sit farther than segmentDst from the neighbour they were last pulled toward. When the two ends are more than the total length apart, only the first link stretches. I'll leave that as it is, and I still need to check that offsetBackpack and offsetFlamethrower are recomputed before this update runs.